The method that rewrites job file paths from a client's UNC form to local paths stores the result of NetShare.GetSharePath in a variable called sServerName. That value is not a server name: it is the local path behind the named share. A neighbouring variable, sOrgServerName, really does hold a server prefix, so the two names suggest a symmetry that does not exist. Anyone reading or debugging the path rewriting is likely to misread what is being joined. The variable should be renamed to say what it holds. Behaviour must not change.

The method builds sOrgServerName from the machine name, as two backslashes, the name, and a trailing backslash. It then walks three places in the job XML: the job name, a disc file entry, and the child nodes of a list. For each, it splits the remainder of the path on backslashes and takes the first segment as the share name. It builds sOrgSharePath from sOrgServerName, a backslash, and that segment. Next it calls NetShare.GetSharePath on the segment and stores the result in sServerName. That result is then joined with a backslash to whatever is left of the original path once the first Math.Min(sOrgSharePath.Length, path length) characters are removed.

The trouble is only the naming. GetSharePath probably returns the local directory that backs the share, since the rewritten path is meant to be usable locally. So "server name" describes the wrong thing. Set beside sOrgServerName and sOrgSharePath, the name pushes a reader to think the server part is being swapped, when really the whole share prefix is being replaced by a local path. The clearest fix is to rename the variable sSharePath at its declaration and at all three sites. That matches its counterpart sOrgSharePath and states what it holds.

I thought about a larger cleanup, such as pulling the three near-identical blocks into one helper. The code clearly invites it. I am keeping this step to the rename so it stays trivially reviewable and cannot alter behaviour. Merging the blocks can come separately, with its own tests. The declaration stays uninitialised at the top of the method like the other locals, and every use assigns it before reading it. The only place the name is used is inside this method, so the compiler will catch any use I miss.

A test for this step should simply confirm that nothing changed. Given a job file whose job name, disc file and child entries point at a share on this machine, the rewritten InnerText values and the "Updating … to …" trace messages should be the same as before the rename. A case where the original path is shorter than sOrgSharePath is worth keeping too, since the Math.Min guard governs what remains after removal.